The narrative text display code is hard to follow because several local variables have names that say nothing about what they hold: `tansp`, `text_o`, `a`, `newTextBox3D` and `_textBox3D`. The text boxes are UI objects, not 3D objects, so the "3D" names mislead. The `TextAppearInstruction` constructor also takes a parameter called `_charId` even though it is stored as a character count, which its own doc comment has to explain. I want these names to describe what they hold, so the code reads correctly to the next person. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. The code that builds narrative text creates a row object from `boxPrefab` and parents it under `narrativePanel`. When there is a character, it also creates the character's `textBoxPrefab` inside that row and moves it to the front when `alignDialogLeft` is set. It then finds the `TextBox` through the first child `Image`, creates a `boxContentPrefab` instance inside it, and sets that instance's `TextWithEvents` text, raw text, cross-fade offset, font style and colour. The names along that path tell the reader almost nothing. `tansp` is unclear. `text_o` is a suffix convention used nowhere else nearby. `newTextBox3D` and `_textBox3D` suggest 3D geometry when these are UI GameObjects, and the leading underscore on `_textBox3D` makes it look like one of the method's parameters, such as `_character` or `_text`.

I'm choosing names by role. The `TextWithEvents` component becomes `textContent`, which matches the "TextContent" name already given to the GameObject and the existing `enlargingTextContents` collection. The GameObject from `boxContentPrefab` becomes `contentObject`. The outer row becomes `newTextBoxObject`, and the character's inner box becomes `characterBoxObject`. The variable is reassigned to the inner box when a character is present, and the existing comment already explains that, so I keep one variable rather than splitting it. In the loop that drains `contentCreations`, `a` becomes `contentCreation`. That also keeps it apart from the unrelated lambda parameter `a` in the `imageRenderers.ForEach` call. I also use `textContent` in the two loops that reset every `TextWithEvents` under a box to `regularMat`, so the same kind of thing has the same name throughout the file.

For `TextAppearInstruction`, the parameter `_charId` is assigned to `charCount`. The doc comment warns that the first argument is stored as the number of characters, and that warning exists only because of the name. Renaming the parameter to `_charCount` makes the signature say what the comment says. I'm leaving the comment in place because it is still true.

Most of this is local-variable renaming, which cannot affect anything outside each method. Unity serializes fields, not locals, so scenes and prefabs are unaffected. The GameObject name string "TextContent" stays as it is, so anything that looks objects up by name behaves the same. The one change visible outside the file is the constructor parameter name. Positional calls don't care, but any caller that passes `_charId:` as a named argument would stop compiling, so I still need to search the project for that before finishing. I'm also keeping the rename out of `lastTextInstance`, `textBoxes`, `currentTextBox` and the other fields, since those are part of the class's shape.

The control flow has to stay exactly as it is. That covers the `createNewBox` condition, the sibling-order call under `alignDialogLeft`, the tinting of image renderers with `boxTint`, the `newTextBoxesCount` increment, the `NewlyCreated` check that decides whether content goes into `enlargingTextContents`, and the return value. I'm touching names only, and anything I notice about the logic belongs in a separate change.

For verification, the main check is that the project compiles and that existing play-mode behaviour is the same. That means dialogue boxes still appear on the correct side, text still picks up the character's font style and colour, and earlier text still switches to the regular material. A small unit test could pin down that `new TextAppearInstruction(n, v)` yields `charCount == n` and `isVisibleText == v`. That protects the one signature I'm renaming and documents what its first argument means.